The scenario tests check that a rival gang attack on our turf is announced, and nothing more. Defending the turf has no coverage: neither buying defenders from the gang nor sending our own idle crew. We want tests proving both paths work. Buying should charge the player and the defend option should go away once it is used, so the defence feature cannot silently break.

The existing D13 test loads a save with turf, forces the CrewTurf timer through "nextRival", waits, and only checks that the pager says "UNDER ATTACK". I'll extend that same scenario into D13_D14 rather than repeat the setup. After the alert I give the player $20000, open the gang menu with B, pick DEFEND, then "Send 2 men to defend it", confirm with NumPad0, and assert the list shows "you: $19500". That exact balance fixes the price of two defenders at $500. The other money tests being tightened to exact balances follow the same approach.

The idle-crew path needs its own save with crew members, so it becomes a separate test built on TwoMen + Turf. It triggers the attack the same way, opens F9, picks "DEFEND: send my idle crew", and confirms. Then it reopens F9 and checks that the option is absent from both the returned output and the screen. That shows the crew was actually dispatched, so the offer is not made again. Waits of 500 ms after confirming give the game time to act before I read its state.